The scheduler lacks a simple static way to run an action once after a delay in milliseconds under a name, and no way to cancel pending jobs by name. Rescheduling the same name should replace the pending run, not stack another one, so callers can debounce work. Cancelling should report how many jobs it dropped.

Today the scheduler keeps pending jobs in chronosJobs, a dictionary of lists guarded by sync. Work takes out the earliest group under the lock and re-arms before running it. Jobs can only be added through the existing TimeSpan-based Add. I want a Remove(name) that, under the same lock, walks every key and drops the matching ChronosJob entries. It calls job.Remove() on each and takes it out of its list, then returns the count. I iterate over ToList() copies of both the keys and the matches because the lists change while I walk them. Since Work runs jobs outside the lock, a job that is already taken out for running is probably no longer in the dictionary, so Remove cannot stop it. Emptied lists stay as keys, and I still need to check that Work copes with an empty group.

On top of that, I add an Add(Action, long interval, label, existing) overload. When existing is false it removes same-label jobs first, then forwards to the TimeSpan Add. The static AddJob(action, milliseconds, name) passes false, so each call replaces the pending job with that name. RemoveJob wraps Remove. A test should show that two AddJob calls with one name run the action once, and that RemoveJob returns the right count and prevents the run.